When the headset finds and joins a colocation session, the searching page pushes the "session found" page. That covers the searching page, and covering it makes the app leave the session it just joined. As a result, joining never sticks. A found session should stay joined when the user moves on to the next page. The app should still leave whenever the search page is dismissed without a join.

Right now OnEnable adds the skip listener and, if colocation is active, awaits TryJoinColocationSession. Its callback pushes either m_sessionFoundPage or m_sessionNotFoundPage, but only if the game object is still active. OnDisable always removes the listener and awaits TryLeaveColocationSession. The doc comment says outright that disabling includes being covered by the next page. Pushing the found page probably disables this page, so the success path immediately triggers a leave. I don't want to move the leave out of OnDisable or tie it to specific buttons, because closing the menu or backing out still needs to leave.

My fix is to track whether a join actually happened. I'll reset the flag to false in OnEnable so a re-shown page starts clean. In the callback, I'll set it to sessionFound just before pushing the page, and only inside the activeSelf guard. That way a stale result that arrives after the page is gone doesn't suppress anything. OnDisable then skips the leave when the flag is set. The not-found path and the skip path still leave, and I'll update the summary comment to match.

Tests should check three things. Disabling after a found result does not call leave. Disabling after not-found, or with no result yet, does call leave. Re-enabling clears the flag.